There is currently no way to build a track straight from an audio file's tags. The track should pick up the file's name, size, modification time, path and playing duration from the file. It should also take title, artist, album, genre and track number from the tags. When the title is missing, the file name should be used instead, so audio scanned from disk shows up with sensible metadata.

Today a Track is built through a constructor that takes its fields one at a time, such as the number, so every caller that reads an audio file has to pull the tag values out itself. I want a constructor that takes a TagLib.File and passes its file name, length, last-write time, full path and Properties.Duration to the base. The base constructor now takes a duration. That means Playlist's two constructors must pass TimeSpan.Zero, because a playlist has no playing length. Every other caller of the base probably needs the same check.

Tag strings can be null or empty. I chain DefaultIfEmpty so that empty values count as missing. Only Name gets a fallback, the file name on disk. Artist, album and genre stay null when they are absent. Artist comes from the GetArtist helper, which probably merges the performer fields. Tests should check the title fallback for both a missing title and an empty one, and check that the duration is carried through.